The Localization asset cannot be used properly in Unity: its ScriptableObject type lives inside the static Localizator class, so the "Dordevel/Config/Localization" menu entry does not produce a working asset. The table type needs to be usable as a normal asset so translations can be authored.

Right now `LocalizationTable`, together with its `Language` and `Entry` data classes, is nested inside the static `Localizator` class. Unity ties a ScriptableObject to a script file whose name matches the class. A nested type has no such file, so an asset made from the `CreateAssetMenu` entry probably ends up with a missing script reference and loses its data. The fix is to make the table a top-level class in its own file in the `Dordevel` namespace. I nest `Language` and `Entry` inside it so the data shape stays together. `Localizator` then keeps only the lookup logic and no longer needs `using System`.

Any code that names `Localizator.LocalizationTable`, `Localizator.Language` or `Localizator.Entry` has to be updated, including the loading code inside `Localizator`, which still needs a look. Localization assets that already exist may need their script reference fixed. A test should create the asset from the menu, load it from Resources, and check that a key resolves to its text for a given language.